The launcher keeps the saved account password under HKCU\TelnovanInstaller as readable plain text, so anyone who opens the registry or exports that key sees it. The saved password should be stored so that only the same Windows user can read it back. Passwords already saved in the old form must keep working and should move to the new form on the next save.

Right now the constructor reads the "pass" option with GetOptionFromRegistry straight into userPassword, and SaveValuesToRegistry writes userPassword back unchanged through SetOptionToRegistry. What ends up in the registry is exactly what the user typed. I want to encrypt it for the current Windows user with DPAPI through ProtectedData and DataProtectionScope.CurrentUser. That needs no key of our own to store or ship, and a value copied to another account cannot be decrypted there. The bytes are UTF-8 and the stored form is Base64, because the existing registry helpers work with strings. I'll add two small private static helpers and call them at the single read and the single write. This needs the System.Security.Cryptography and System.Text usings, and the project probably needs a reference to System.Security for ProtectedData, which I still need to check.

Existing users already have a plain-text value. On read I try Base64 decoding and then Unprotect, and if either throws I return the stored string unchanged. The next save then writes it encrypted. An empty stored value probably comes back as empty either way. The catch is broad on purpose, since a bad format or a failed decrypt should both fall back. A test should check that a round trip returns the original password, that a plain-text value loads as-is, and that the value written to the registry is no longer the plain password.